When the print result is saved from the save dialog and the save fails, nothing happens. There is no message and no record of the failure, so the user may think the file was written. Failures should be logged and reported to the user.

Right now the save path calls rstrCodecs.Save on rstrOriginalViewer.Image. It uses the file name from sdPrintResultSaveDialog and always writes JPEG at 24 bits. All of this sits inside a try whose catch (Exception) is empty. A codec error, a bad path or a missing image all end silently. The comment above the call even says failures are swallowed.

I'll keep the try/catch and have the catch take the exception. It writes ex.ToString() through Support.AppState.SessionHost.MainSession.LogError, so the stack trace ends up in the log. Then it shows ex.Message in an error MessageBox owned by this form. I prefer this to letting the exception propagate, because an unhandled error from a UI handler could take down the form. The forced-JPEG behaviour stays as it is, and I'll update the comment to match. A test should force Save to throw, then check that one log entry is written and that an error dialog appears. On success, no dialog should appear.